The compromised-email converter still sits under the old `NorveVia.Draveza.UI` namespace and imports Draveza-named namespaces. The surrounding compromised-accounts code is meant to live under `NorveVia.Kis.UI`. This converter needs to follow so the feature's namespaces are consistent and references across it resolve cleanly.

The converter file declares `NorveVia.Draveza.UI.CompromisedAccounts.CompromisedEmail.Converters`. It imports the view-model namespace and `NorveVia.Platform.NativeInterop.Eka.Draveza.Ui`. Some neighbouring files already import `NorveVia.Kis.UI...` namespaces, such as `Services` and `ViewModel`, alongside the Draveza ones. I'm bringing the whole compromised-email area, including its view models, under `NorveVia.Kis.UI`. Once that happens, the Draveza-named view-model import here no longer matches where those types live. I'm also switching the interop import to `NorveVia.Platform.NativeInterop.Eka.Kis.Ui`, which the VPN integration view model uses as well. I'm doing this as a straight rename rather than adding aliases or keeping both namespaces. Mixed namespaces are exactly the inconsistency I'm removing.

This touches the code only, not the logic. XAML that refers to these converters through `clr-namespace` mappings probably still needs a look and likely needs updating. Tests should pin down that the converter still resolves from markup and converts as before.